The title bar control has three problems. Changing its arrow indicator does nothing on screen until something else repaints it, unlike changing the title, which shows at once. Its paint routine creates pens, fonts and brushes and never releases them, so GDI resources leak on every repaint. When the bar is very narrow or the font very large, shortening an over-wide title can throw and break painting. The arrow should show immediately, painting should not leak, and title shortening should never fail.

The ArrowIndicator setter only stores arrowIndicatorType_. Its own comment says it does not invalidate, unlike Title, so the new arrow waits for some other repaint. I will make it call Invalidate after storing the value, which matches Title's behaviour.

In OnPaint, the bottom-line Pen, the Arial Font and the SolidBrush are created on every paint and never disposed. I will dispose the pen right after DrawLine and dispose the font and brush after the title's DrawString. Before placing those calls I need to check that the arrow-drawing code further down does not reuse them. A using block would also work, but the explicit Dispose calls keep the edit small and match how the sibling controls are being cleaned up in the same pass.

The truncation loop drops two characters per pass while StringWidth exceeds Max_Title_Width. Once the text is down to one character, Substring(0, Length-2) gets a negative length and throws. I will clamp the length with Math.Max(0, ...) so a too-wide final character is dropped and the loop ends on an empty string. An empty string should measure 0 wide, which ends the loop as long as Max_Title_Width is not negative; that is worth confirming. The code after the loop also needs checking: any ellipsis appending must still behave on an empty string, and the centering arithmetic must work when StringWidth is 0. A test should check that a single over-wide character yields empty text without an exception, and that setting ArrowIndicator triggers a repaint.